CallWebService_Friendly builds its parameter array by hand and repeats the same machine and user fields that the cancellation-revocation web service call also sends. The two copies can drift apart when one is edited. The friendly call should take its common fields from the same source as the revocation call and add only its own extras: the product version and the cancellation state.

Today CallWebService_Friendly fills a 10-element array inside a try/catch. Slot 0 is the service key. Slots 1 to 4 are the machine IP, machine name, user name and OS version. Slot 5 is the serial number, slot 6 is the literal "FRI", slot 7 is the VAT number read from the registry, slot 8 is oApp.BUSNET_VERSION and slot 9 is strDisdetto. Errors go through CLN__STD.GestError and are either thrown or raised as a remote event. CallWebService_RevocaDisdetta probably builds the same leading fields. I will let Friendly call it with nMatricola, copy its result into the front of the array, and then set only slots 8 and 9. That gives a single place to keep the shared fields, and the error handling for them follows whatever RevocaDisdetta does.

Before relying on this I still need to check what RevocaDisdetta returns. Its array must have at most 10 elements, or CopyTo will throw. It must never return null. Its slot 6 code must match what the friendly service expects; if it sends a different code, I have to overwrite slot 6 with "FRI" here as well. Slots 8 and 9 are now assigned outside any try/catch, so an exception from oApp.BUSNET_VERSION would no longer go through GestError. A test should compare every slot of the new result against the values the old code produced for the same serial number.